Fields that a class exposes to the editor by name can't yet be lists of item groups. If a timer or tech tree item lists a List<ItemGroupData> field in its ExposeInEditor names, its item-group editor field should show the groups already stored on that object. Today the item-group form element and the object-name selector expect a plain list of names, so a field that holds actual group objects isn't read correctly. Such fields should load and display their current groups like any other exposed field.

In the item-group form element, the branch that reads field data casts it straight to List<string> and treats the result as the group names. The object-name selector accepts a List<string>, or a comma-joined string, and has no case for a list of ItemGroupData. A model class that holds real group references, such as a public List<ItemGroupData> on a timer, therefore breaks when its editor field is read. In the item-group element the cast fails outright. In the object selector the value falls through the type checks.

My plan is to turn the group objects into names at the point of reading, using getItemGroupNames. In the item-group element I replace the cast with that conversion. In the object selector I add a List<ItemGroupData> branch next to the List<string> one. Storing names on the model instead would be the wrong direction: the point of the test classes is that a mod's own field holds group references. I still need to check whether getItemGroupNames is reachable from both form elements, and whether any caller still passes plain name lists into the item-group element's else branch, since that branch will now expect ItemGroupData.

For tests, I add a groups field to both NotedTechItem and NotedTimer and list it in their ExposeInEditor attributes. For the timer, the test adds a "Raiders" group to mission.itemGroups and to the timer's own list, then re-inits the timers list. It asserts that the "groups" entry in the editor's itemGroupFields returns exactly that one group instance. The existing note and code checks stay as they are, so they confirm nothing else about the named fields regresses.